When a dialog is open over the screen, pressing the Android back key does not close the dialog the way its close button does. Instead, the activity underneath handles back and may leave the step or the screen. Back should dismiss the dialog exactly as tapping the X does, and nothing more.

BaseDialog puts its card on a full-screen overlay added to the current activity through ShowInMainActivity. Nothing on that overlay handles keys, so the back key goes to the activity, and its OnBackPressed runs whatever navigation it has. Overriding back in every host activity would mean touching many screens and relying on each one. A view in the activity's window that has focus gets the key first, so the fix belongs on the overlay itself. I'll use a shared extension on the overlay view, in the same place as ShowInMainActivity, that makes the overlay focusable in touch mode, requests focus, marks the back key handled on both down and up, and runs a callback only on key up. In the dialog, that callback is the same thing the close button runs: RunAction with ButtonCloseClickedAction. That way back also closes the dialog through the same path.

The action menu gets the same treatment, mapping back to its overlay-click handling. It should also hide itself before running an item's command or the close action, so that a dialog opened from the menu ends up on top. A host test should open the header's help menu, tap the close item, and check that the menu is gone. It should then press back on the dialog and check that the dialog is detached, the activity is still current, and the pager step has not changed.